The Profinet address marshalling code, which copies between raw IEC structure memory and the managed address object, uses local variable names that don't match what they hold. The api pointer is called `pTime`, the slot pointer `pHar`, and the subslot pointer `pSession`. These names look like they came from an unrelated time/session structure. Other locals in the same code are cryptic abbreviations such as `stat`, `fdams` and `idxdc`. This makes the code hard to review and easy to get wrong when fields are added. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The two switch blocks over field index move a Profinet address in and out of native memory. One writes from `address` into `pData + offset`, and the other reads back into `address`. Case 3 handles the api as a `uint*`, case 4 the slot as a `ushort*`, and case 5 the subslot as a `ushort*`. The field order comes from the switch comments. The local pointers in those cases are named `pTime`, `pHar` and `pSession`. Those names have nothing to do with api, slot or subslot, and it is unclear why they were chosen. A reader checking the write path against the read path has to map each misleading name back to its field.

I'll rename them to `pApi`, `pSlot` and `pSubslot` in both the write and read switches, so the two paths mirror each other. In the station-name case, `stat` is the string built from `pIecString->GetIecString()` before `String.Copy` assigns it to `address.StationName`, so `stationName` fits. In the array inspection code, `fdams` is the field count returned by `Eclr.TypeInfo.GetFieldAmount(arrayType)`. It is checked against 4 and used as the loop bound, so I'll call it `fieldAmount`. `idxdc` is the per-field handle from `GetFieldInfo` that is passed to `FieldInfo.GetTypeInfo`, and `idx` is a plainer name for it. I'll leave `rtfth`, `pIns` and the other locals alone to keep the change tight.

I considered a broader cleanup, such as pulling the repeated pointer casts into helpers or unifying the read and write switches. I'm rejecting that. This is unsafe pointer code where the casts and widths matter, and a pure rename keeps the risk close to zero. The types (`uint*` and `ushort*`), the offsets and the case indices stay exactly as they are. Each switch case has its own locals, so the new names have to be unique within the enclosing switch scope. `pApi`, `pSlot` and `pSubslot` don't collide with each other, and as far as I can tell they don't collide with anything else in those methods either.

No callers change, because only method-local names are touched. A test, if one is wanted, should round-trip a Profinet address through the write and read paths. It should check that api, slot, subslot and station name come back unchanged, which shows the rename left the marshalling intact. The build compiling cleanly is the main check.